Several ControlPanel code-behind files carry leftover clutter: unused using directives (System.Environment static import, Windows.Resources, Media.Animation, Net.Sockets, Text.Json) and a stray double semicolon after a LED preset assignment. Tidy these so the files read cleanly and produce no needless warnings.

Right now the file that fills the asiair duty-cycle controls imports namespaces it probably never uses: a static import of System.Environment, plus System.Windows.Resources, System.Windows.Media.Animation, System.Net.Sockets and System.Text.Json. The assignment of ledPresetList[6] to asiairDc30.Value ends in an extra empty statement. Neither changes behaviour, but both add noise and IDE hints. The same five usings show up in two sibling files, one of which also has the doubled semicolon on numericLedPreset4, so I clean all three together rather than leaving the pattern half-fixed.

I keep System, System.Collections.Generic, System.Windows and System.Windows.Controls, since the list and the control types need them. The one real risk is that something in a file still depends on a removed namespace, such as an Environment member called without qualification or a JsonSerializer call. I still need to check that, and a clean build is the test. Runtime behaviour should not change: every preset slot still maps to the same control.